The user management form is partly broken. The toolbar's add-user button and the Clear button do nothing when clicked. The valid/invalid filter combo shows no options, and the department combo offers no suggestions. Filtering by validity has no effect on the query. The form should wire up these actions, show the real choices, and filter correctly, so administrators can add, clear and search users.

Add_User and Clear_Form_Content exist, but neither carries a Handles clause, so the DataToolMidify and CmdClear clicks never reach them. In the initialisation routine, Valid_ComboBox is fed Split("", ""), which yields nothing useful. Bind_AutoComplete on Part_ComboBox receives an empty source name. In the criteria builder, c_valid is compared against an empty string, and the fragment appended is just the bare boolean with no column or conjunction. That probably produces malformed SQL, or a filter that never matches "可用". The same pattern of blank literals and missing Handles appears in the related user-edit, family-member and note-affair forms, so those need the same treatment.

I'm taking the direct route. I add Handles clauses to the existing subs instead of adding new handler methods, because nothing else appears to call them. The combo is filled from EnableListWithBlank split on "|", matching the pipe-delimited convention the other forms use. Part_ComboBox gets its candidates from the FamilyMember source. The validity check compares against "可用". It emits "(valid=" & bValid & ") and ", because the builder chains clauses with a trailing "and" that is presumably trimmed later. I should confirm how that trailing conjunction is stripped. A test should check that selecting 可用 or the other option gives the matching valid clause, that a blank selection adds nothing, and that both buttons now fire.